The omniseeker (resource radar) can't be used in a new game today. The player never gets it as equipment, so it has no hotkey slot, and pressing "Use" does nothing. The seeker also never finds the veins shipped with the world. A player should be able to equip the radar from the toolbar, toggle it with "Use", and have it pick up nearby shipped ores while pointed at them. When it is off, or aimed away, or out of range, it should report nothing.

Right now the player setup adds a PlayerOmniseeker component but never gives it an info asset. The equipment loop only walks the starting inventory's resource types and maps PickaxeInfo, ScannerInfo and TerrainManipulatorInfo to parts. No ResourceRadar equipment object ever gets made. I'll set omniseeker.info to the first ResourceRadarInfo in GameDefines.instance.resources and append that info to the enumerated types, so the existing equippable check and equipmentLookup guard handle it like the other tools. I'll also add a ResourceRadarInfo arm to the switch that creates a ResourceRadar. Appending it beats adding the radar to the starting inventory, because it isn't a stack item. FirstOrDefault can return null if no such asset is defined. The loop's `is EquippableResourceInfo` check should skip a null, but that is worth a look.

The rest needs work in other files. OnPress must toggle TurnOn/TurnOff, and ResourceRadar.OnUpdate must drive chunk processing and Seek. The omniseeker itself needs several fixes: its range and cone values must be computed when it turns on, the chunk cache filled in advance, the lookup entries created before use, and found coordinates given back in world space. Hotkey counts and equipmentLookup counts in the tests go from 3 to 4. A test should press Use and check the counts found for each vein. It should then check that strength drops to zero when aimed away, when far off, and when turned off.